The rule that turns a measured opening into a hole size is buried inside HoleFinder's private hole construction. Undersized openings become the filled size, and every result is rounded to 0.05 mm. Other code needs sizes that match HoleFinder's exactly, so the rule should be usable from outside.

Today `Made` builds a `Hole` and works out its size inline. If the measured size is at least `OpenMm` it is kept, and anything smaller becomes `FilledMm`. The value is then multiplied by 20, rounded, and divided by 20, which snaps it to 0.05 mm. Because all of that sits inside a private expression, any other code that needs the same size would have to copy the threshold and the rounding. A copy could drift, and then sizes would stop matching. I'll move the expression into a public static `Drilled(double size)` and have `Made` call it. The behaviour stays the same, including the `>=` boundary at `OpenMm` and the midpoint rounding of `Math.Round`.

The callers that need this are in other files, and I still need to check them and point them at `Drilled`. A test should fix the behaviour in three places. A size exactly at `OpenMm` stays as measured. A size just under it becomes `FilledMm`. A value like 1.234 rounds to the nearest 0.05.